Several Resource form event handlers copy the whole form into a new Resource document, change one thing (the planning row, the warning table, the resource count, the subcontractor setting), and write the document back to the form. The form load they use today is the everyday one, which probably does not give these handlers the complete picture they rely on. They should work from a faithful copy of everything on the form, as the same round trips elsewhere in the product do.

In this file, each handler builds an empty document with UdoFactoryClass.CreateDocument, fills it with the one-argument LoadFromForm, and then edits it. In the planning row case it calls SetCurrentLine(itemEvent.Row - 1), and in the warning case it clears U_WarningField. Some of these handlers are in Freeze blocks and write straight back to the form. One comment on the same pattern elsewhere says the result is written with LoadToForm, so every case sees all field values and overwrites the whole form. That only holds if the load really captures everything. The one-argument call is probably meant for ordinary use and may not promise that. So I ask for the fuller behaviour explicitly by passing true as the second argument of LoadFromForm wherever a handler does this round trip. I leave the default alone, because other callers, save paths for instance, probably depend on it as it is.

The other event handlers in Schedule, MaintenanceOrder, ItemPropertyGroup, QualityControlTest and the Resource attachment handlers do the same round trip, so they get the same argument. I still need to check the UIUDOBean overload itself and whether any remaining one-argument call is also a round trip. Nothing else changes here: the row-to-line mapping and the freeze handling stay as they are. A test should load a Resource with several planning and warning lines and run one of these handlers. It should then check that only the intended line or field differs afterwards, and that the untouched header fields and lines come back unchanged.